Drawing the laser pointer trail can fail partway through a fade. Over many frames on one thread, the laser overlay sometimes errors or draws with a pen or brush that is no longer valid. This happens most often once the per-thread pen and brush caches have filled and been flushed. The laser is meant to fade out smoothly over many frames, with its glow and core line and its halo, dot and ring, and with no exception reaching the capture loop. A long laser fade on a fresh thread should composite every frame without error.

The laser segment code asks the AnnotationDrawCache for the glow pen and then the core pen, both before any drawing. It then calls DrawLine with each. The pointer head works the same way: it fetches the halo brush, then the dot brush, then the ring pen, and fills or draws afterwards. The cache's own doc comment says it reuses objects per thread. The cache's doc comment does not mention it, but the fetch that fills the cache disposes every pen it held. So if fetching the core pen triggers that flush, the glow pen I already hold is disposed before I draw with it. Brushes work the same way. During a fade the alpha and thickness change every frame, so new keys keep arriving and the caches flush often.

I could make the cache avoid disposing objects that are still in use, or return copies. But the cache is built for cheap reuse, and the contract is easy to state: a pen or brush is valid only until the next GetPen or GetBrush call of its kind. I'll write that into the class summary. Then I'll reorder each caller so the glow is drawn before the core pen is fetched, and the halo is filled before the dot brush is fetched. The ring is a pen and the dot is a brush, so fetching the dot brush cannot dispose the ring pen. The ring pen was fetched after the halo brush, and that order also holds up, because a brush fetch does not touch pens. Other GetPen and GetBrush callers probably need the same check.

The test should start a new thread so the caches begin empty. It should add laser points for a while, then keep compositing through the fade, roughly 75 frames of changing alpha, and assert that no exception escapes. That pins the flush-while-holding case without depending on any exact cache size.